The stats screen has two near-identical copies of its rebuild logic: one runs when the screen is activated, the other when a rebuild is requested on demand. Every new section or fix has to be made twice, and the copies can quietly drift apart. I want a single rebuild path, with activation still ignoring the next tick's input.

Right now OnActivate does the whole rebuild itself. It destroys the previous statsObjects if initialised is set, makes a fresh list, finds the "Scroller" child and resets currentY to startY. Then it runs ProgressSection, RecordsSection, SnowflakesSection, ExtrasSection and FriendsSection in on-screen order, sets ingoreTicks to 1, and clears initScroller and sets initialised. Reinitialise repeats the same teardown and section calls, and its doc comment says it also resets the scroller flag. The only thing activation needs beyond that is ignoring input for one tick, and Reinitialise has never set ingoreTicks.

So I'll have OnActivate call Reinitialise and then set ingoreTicks = 1. Reinitialise keeps the one body, including the comments about destroying old lines and about section order. Doing it the other way, with Reinitialise calling OnActivate, would make on-demand rebuilds swallow a tick of input, which they don't do today. Moving ingoreTicks to after the rebuild shouldn't matter, because nothing in the rebuild reads it. A test should check two things: activating twice leaves exactly one set of lines under the scroller, and only activation, not a direct Reinitialise call, sets ingoreTicks.